The tag/profile settings form has local names that make it harder to read. RefreshList takes a parameter named _o, which says nothing about its role as the entry to reselect after the list is refilled. The delete handler stores the usage check in a throwaway variable only to compare it once. The link-list handler names a local with an underscore prefix, which elsewhere in the code marks parameters. The cleanup should make these names say what they hold and drop the needless temporary. Behaviour must stay exactly as it is.

RefreshList clears lst_tag and refills it from either the tag cache or the profile cache, depending on m_bMarque. If the object passed in is non-null and lst_tag.Items.IndexOf finds it, that object becomes the selected item and lst_tag_SelectedIndexChanged is called by hand to reload the fields and m_arTempLink. The parameter is called _o, so a reader has to study the body to learn that it is the item to select. I rename it to _itemToSelect. The leading underscore stays because it follows the convention this code uses for parameters. Callers pass it by position, so they probably need no change, but I will check them.

In the delete handler, bUsedByPlayer holds the result of TagJoueurCache.IsTaggedUsedByPlayer, which also fills ar through ref. It is read only in the next if, so I move the call into the condition. The call still runs exactly once, before ar is read to build the IDS_MarqueUtilisée message. The order of side effects stays the same, and I leave the existing == true comparison alone.

In the link-list handler, _sTitle is a local variable, yet its underscore reads like a parameter. I rename it to sTitle to match the other locals such as sMessage, and pass that to the CheckList constructor. None of these edits changes control flow or values. The most useful manual check is that saving an entry still reselects it and reloads its fields, and that deleting a tag used by profiles still lists them and cancels when the user answers No. Related cleanups elsewhere in the project follow the same pattern: descriptive loop and local names, and direct returns instead of sRes temporaries.